The store screen's code is hard to follow because its locals carry throwaway names. Update reuses one vague integer, temp2, for every button-state check, and keeps the stored currency in a variable called temp. The loop over the purchase buttons calls each one value, and the powers-tab opacity sits in a one-use local. Readers have to trace each use to work out what it holds. I want these names to say what they contain, so the screen can be read and maintained easily. Nothing a player sees or does should change.

Update currently reads the stored "Currency" value from PlayerPrefsManager into an object named temp. It compares that value against oldcurrency with object.Equals, and when they differ it rewrites currencymesh.text and converts the value to an int. A single int, temp2, then takes the state of the menu button, the powers tab and each of the five rmtbuttons in turn. That same int is compared against ButtonBehavior.BUTTON_PUSHED at each step. The loop element is named value, which says nothing about it being a purchase button. In setup, a local alpha of 0.6f is used once to set the powers tab's SpriteRenderer color. The comment right above that line already explains the 60% opacity.

Nothing here is broken. The need is purely readability. I'll rename temp to currency, temp2 to buttonState and value to rmtbutton, and I'll inline the 0.6f into the color assignment. I considered giving each button its own local, but one reused buttonState keeps the existing shape of the code. Every read of it is still a fresh getButtonState call, so the name stays accurate at each use. Keeping alpha as a named constant would add little, because the comment already states the meaning.

The renames need care around behaviour. The object.Equals comparison and the Convert.ToInt32 call must keep operating on the same boxed value. The string concatenation into currencymesh.text stays as it is. The scroll guard, where a push is ignored while scroll.speed is 0.1 or more, must keep its exact form. The order of SetState, then Object.Destroy(this) on the menu push stays the same. I have to check that none of the new names collide with fields of the class. rmtbuttons is a field, and rmtbutton is only a local, so they are distinct.

The same tidy-up is probably worth doing in the sibling scripts: the purchase overlay's temp and collider-loop names, OptionsMenu's temp, and the redundant casts. It needs no new tests. A check should confirm that the currency text still refreshes only when the balance changes. It should also confirm that the menu and powers tab still switch state, that pushes during scrolling are still ignored, and that the powers tab still renders at 0.6 alpha.